The search selectors on our forms do not agree on how exact-match lookup works. On this form, the seven organ pickers (signing organ, document-keeping organ, DECA, intermediate, verifying, beneficiary and approving organ) only run an exact lookup under the Tab-key mode. Other forms use assorted other modes. Users get different behaviour from pickers that look and act the same, so a typed organ code resolves on one form and not on another. Every selector should use the same combined "both" exact-search mode, so lookup behaves the same way across the application.

In this form's designer initialisation, each of the seven organ selectors (usSelOrgFirma, usSelOrgConservaDoc, usSelOrgDECA, usSelOrgIntermedio, usSelOrgVerif, usSelOrgBenef and usSelOrgAprob) sets BusquedaExacta to TipoBusquedaExacta.ActivadaAlPulsarTeclaTab. The name suggests exact search fires only when the user presses Tab out of the code box. Apart from that, the seven are configured identically. Each has AnchoCodigo 250, BotonBorrar true, BotonVisualiza false, and binds COD_ORGANO, NOMBRE_ORGANO and IDORGANO as code, description and identifier. The search mode is the only thing I am changing, and everything else stays as it is.

The need comes from inconsistency across the project rather than from a bug in one place. Other forms set this same property to a spread of values: TODOS, Ambas, Restricciones, Exacta, SiempreExacta, Si and CodigoDescripcion. Some of these look like near-duplicates of each other, such as Ambas next to Ambos, or TODOS. The sweep moves every selector to TipoBusquedaExacta.Ambos, and this form is one stop on that sweep. I still need to look at how the selector control interprets each enum member. That tells me exactly what users on this form gain beyond the Tab trigger. Probably Ambos covers the Tab case plus the other trigger, and does not replace it.

I am setting the value in the designer initialisation rather than in the form's constructor or load handler. The designer is where this property is already serialised. Overriding it later in code-behind would leave the designer showing one mode while the form runs with another, and a future edit in the designer would quietly rewrite the line anyway. Another option is to change the control's default value so that forms stop setting it. That would be a change to the shared control and is broader than this task. It would also not touch forms that set an explicit value, like every one in this sweep. Explicit per-form assignments keep the change visible and reversible.

There are some edge cases. Any code elsewhere in this form, or in a base class, that reassigns BusquedaExacta at runtime would undo the new value, so I need to search for such assignments. If any localisation resources apply values to these controls, the property must not also be stored there. There is also a behavioural shift to consider. If Ambos triggers the lookup more eagerly than Tab alone, a user typing a partial organ code might see a lookup or an error sooner than before. I need to confirm that is acceptable for fields such as the approving and beneficiary organs.

Beyond this file, the other forms in the sweep need the same edit, and further files are being touched that I still have to go through one by one. Once every form uses Ambos, it is worth checking whether the enum's redundant members are still referenced anywhere. That cleanup belongs to a separate step, not this one.

A test should pin down that, after InitializeComponent, all seven organ selectors on this form report BusquedaExacta equal to Ambos. A project-wide check would also be useful, asserting that no selector in the designer files is left on a different mode. Manually, I should confirm that typing a valid organ code and tabbing out still resolves the name and identifier, as it does today. The other trigger covered by Ambos should resolve it too, and an unknown code should still be handled as it was before.